The constructors of the estimate table and query types in this service model set their RowHash and their Between and In array properties through discard assignments and null-coalescing guards. On a freshly constructed object, those guards can only ever take one path, so they add noise and suggest a branch that is never taken. The constructors should read as plain initialisation, and the comments should stop describing a discard that no longer exists. New instances must behave exactly as now: every one of these arrays is non-null and zero-length, and RowHash is an empty byte array.

Right now the constructors of JB_EstimateLabourLines and the later table type with the same pattern set RowHash with `_ = RowHash = new byte[0]`. The discard does nothing, and the comment in the labour line constructor spends two sentences explaining that. The query constructors (the labour lines query, JB_EstimateLinesQuery and JB_EstimateNotesQuery) set each array with `_ = X ?? (X = new T[0])`. That form reads X and assigns only if X is null. Because this runs in the constructor, X is null unless something has already given it a value. So the coalescing guard only suggests a defensive check. It does not protect anything.

The fix is to write each one as a direct assignment: `RowHash = new byte[0]`, `RecIDBetween = new string[0]`, and so on. Keep the element types exactly as they are now, string, System.DateTime, decimal, int and byte. The existing comment in the labour query constructor promises that arrays start empty rather than null and that DateTime, decimal and int ranges use non-nullable element arrays. That still holds and can stay as it is. I reword only the labour line table comment so it no longer mentions a discard. The other table constructor's comment already describes the result, not the discard, so it needs no change.

I could have kept the null check and written it as `X ??= new T[0]`. That is shorter than what exists, but it still implies that X might already be set when the constructor body runs, which is misleading. A plain assignment says what actually happens. I am not changing these to property initialisers either. Moving the defaults out of the constructor would spread the change further and separate the values from the comments that explain them.

There is one real difference to check. The old form reads the getter before it decides whether to assign, and the new form always calls the setter. These behave the same only if nothing sets the properties before the constructor body runs. A property initialiser on any of these auto-properties would do that, and so would a base-class constructor. I still need to look at the property declarations and the base types to confirm. The query properties I can see, such as RecID, are declared virtual. If a derived type overrides one of the array properties with a getter that never returns null, the old code would have skipped the setter and the new code will call it. That is probably not the case anywhere, but I want to search for overrides of these names before I rely on it.

Apart from that check, nothing else should have to change. The files next to this one use the same pattern, so they can follow the same cleanup separately. Serialisation and query binding see the same empty arrays as before, and a caller that replaces an array with null still gets null, as the existing comment warns.

A test should construct each of the touched types and assert that every Between and In property, and RowHash, is non-null and has Length zero. For the table types, it should also confirm that RowHash satisfies the Required attribute on a new row. Checking one DateTime, one decimal and one int range property by element type would also catch anyone changing them to nullable-element arrays by accident.